The multi-stage industrial boss misbehaves in two ways. A stage killed while frozen can run its death sequence twice: once from the damage and again when the freeze ends. That duplicates prizes and stage transitions. Also, a stage that hands over to the next one seems to drop only part of its prizes. Each stage should die exactly once and drop all of its prizes.

Every damage handler on the boss has two checks. One is the normal zero-health check. The other is a second check for when the boss is frozen, and it has no dead guard, so a frozen boss at zero health starts Death() twice. Some normal checks lack the guard too, so each later hit also restarts it. The freeze-end coroutine also starts Death() without looking at dead. So a boss killed by damage while frozen dies again when the freeze wears off. I'll add !dead to every one of these conditions, including the freeze-end one. That way the first path to zero health wins and the rest do nothing.

There is a second problem in the stage transitions. When stage 1 or stage 2 hands over, it calls Destroy(gameObject) right away. That probably cuts off prize spawning that runs over time, which would explain why only one prize appears. Moving the prizes onto the next stage would be more invasive. Instead I'll hide the sprite and delay the Destroy by prizes.Length * 0.1f. That scale should match the spawn interval, which I still need to confirm.

The test gives stage 1 three prizes and expects all three after it dies. It then freezes stage 2 for one second and kills it with ApplySMGDamage. It waits past the end of the freeze and checks for exactly one more prize, and that stage 3 has appeared. After stage 3 dies it expects five prizes in total. The kill count and the achievement checks stay the same.